Coming back to the menu page, for example after closing a modal, stacks up duplicate tap handlers. A single tap on the back frame or a profile option then runs once per earlier visit and can open the same page several times. Each tap should do its action exactly once.

This page wires its gesture recognizers in code that reruns on every appearance; the comment I'm adding states that OnAppearing runs on each return to the menu. frameVoltar gets a fresh HomeIrApp recognizer each time, and the two profile-option helpers add a new PerfilPageMudar to _obj each time. Nothing removes the old ones, so after a few visits one tap fires every accumulated handler. Each of those pushes EventosPage modally or changes the detail page and closes the menu. LoginPage already fixes the same issue by clearing before it adds, so I'll do the same here. I'll call GestureRecognizers.Clear() right before each Add. That replaces the old recognizer but keeps the per-appearance setup.

The alternative is to wire everything once in the constructor. That would move more code, and the handlers capture User and the specific _obj, so clearing is the smaller change. Clearing also removes any recognizer some other code put on these views. I should check that nothing else does. A test should open the menu, leave and return several times, then tap once and see exactly one navigation.